The dialogue test suite has a test that checks that calling AddProfile from a conversation script activates the profile once, shows a single notice and raises the profiles achievement. That behaviour is really an inventory concern. It is already partly exercised by the inventory tests, and this test has to build its own profile slot by hand. The dialogue tests should drop this duplicate check. The inventory test should also cover the achievement count, so no coverage is lost.

The dialogue test starts a new game and hooks up toasts and inventory tabs. It then builds a "Profile 7" GameObject with Image children and a ProfileSlot, puts that slot into tab 3, and runs a Talk line containing AddProfile(7) twice and AddProfile(99). It asserts three things: the slot becomes active, exactly one new toast appears, and ACHI_INV_PROFILES.currentAmount rises by one. The inventory test already runs AddProfile(101) through Lua against a real profile slot. It already checks activation, that repeats and an unknown id like 999 leave one toast, and that other slots stay inactive. The only thing the dialogue test adds is the achievement count. So I'll delete it from the dialogue tests and move that assertion into the inventory test.

In the inventory test I need a using for CrossingSouls.Core so Achivement and AchivementEnum resolve. I'll record currentAmount before the first AddProfile(101). After the repeated and unknown calls, I'll assert it equals that value plus one. That pins down the important edge case that repeat adds don't count twice and that an unknown id adds nothing. The Talk-based scripting path itself should still be covered by the other dialogue tests, which probably already exercise Lua function registration.